The connect flow from an address book gateway card needs user-facing text that the static translation accessor does not yet expose. Without it, the flow cannot show the right labels while connecting, waiting for authentication, entering a password or OTP, and reviewing or accepting a certificate.

TranslationsStatic forwards each string to the current Instance, which lets code that has no injected translations object, such as views or helpers, still read localized text. Today it covers access management labels like AddAccess, Cancel and Delete. It has no entries for the connection modal: "connecting to", "waiting for authentication", the password connection modal title, the OTP code label, "show certificate", "Connect" and "accept certificate". The gateway connect path now opens a ConnectionModal popup, and the tests wait for it, so that popup needs these strings.

I'll add one-line pass-through properties in the same style as the existing ones rather than resolving the strings some other way, so every consumer reads text the same way. Each name must match a member on the translation type behind Instance, so those members and their localized values probably need adding as well. The connection tests drive the card and popup and compare ActionLabel against "Connect". That comparison pins down the English value of the Connect string.